Each time the game calls into the Android activity — to send a string message or to ask whether an interstitial or rewarded ad is ready — the bridge creates Java wrapper objects and never releases them. Because ad readiness may be polled often, these leftover references probably pile up and can exhaust JNI local/global references or leak memory. The calls should behave exactly as they do now, with each wrapper released as soon as the call completes.

In OppoMessageReceiverCom, the method that forwards a message, IsIntReady and IsRvReady all follow the same pattern. Each builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the currentActivity static into an AndroidJavaObject, and makes one call on it. Neither object is disposed. Both types are IDisposable and hold Java references, so the references stay alive until the garbage collector finalizes the wrappers, if it ever does. Readiness checks are the kind of thing that gets called repeatedly, so that is where the cost probably adds up.

The smallest fix is to wrap both objects in stacked using statements in each of the three methods. That releases them deterministically, including when the Java call throws. In the two bool methods, returning from inside the using block still disposes both objects before control leaves. Returned bools are plain values with no reference tied to the disposed objects, so nothing dangles. I could instead cache the activity in a field and reuse it. That would also cut allocations, but it brings lifetime questions, such as the activity being recreated and when to dispose the cache. Scoped disposal keeps the behaviour identical, so I am not caching.

Any other AndroidJavaClass or AndroidJavaObject use elsewhere in this file or in related bridge classes probably has the same leak and still needs a look. A test can only run on device. It should confirm that the message call and both readiness checks return the same results as before, and that repeated polling no longer grows the reference count.